When two help panels slide in together and one reaches its stop first, the other panel stops mid-slide and jumps back to -800. Each panel should finish its own slide however the other is doing, so that overlapping opens look right.

In Help_Controll's update, when a panel's X value reaches 0 I clear its flag (start or start_rules), pin it at 0 and then call RESETUJ. Going by the old comment, RESETUJ clears both flags and sets both positions back to -800. That is the cause. The panel that finishes first also stops the other one, which may still be sliding, and throws its start point away. Main_Menu has the same pattern across four panels, with the same RESETUJ call after each one.

My fix is for each panel, on arrival, to reset only its own start point to -800f and leave the other panel's flag and value alone. I still clear the panel's own flag and pin its anchoredPosition at 0 first. I keep RESETUJ itself, because other callers probably depend on the full reset, and that still needs a look. In Main_Menu I make the same change for each of its four panels and trim RESETUJ's doc comment. A test should start both panels a few frames apart and check that the later one still reaches 0. It should also check that a finished panel can start again from -800.